The maintenance order form allows photos to be attached in its photo grid. When the order is saved, those photos are dropped, so reopening the order shows none of them. Their paths should be stored with the order and come back when it is shown again. Copying an order into a new one should still leave the photos behind. Otherwise the pictures taken of a car's condition are lost.

Today SAVEE builds the MntOrd row from Names and Vals: customer, car, fuel, kind, technician, engineer, kilometres, receiving date, the total of the lines, and the event and sales-invoice links. After that it adds LineNo and the line fields, one row per grid line with an item. Nothing reads DGV2, so the photos the user lists there are never saved. I want to store them the way the item card keeps its photo's path, as a text column PHOTO. Because an order may have several photos, I join the paths with "|". A separate photo table would be heavier and would not match how the rest of the order is stored. The value is repeated on every line row like the other header fields. An order without lines is still one row, so it gets the column too. I skip the grid's new row and any blank path cell, and I take the path from cell 2.

IMPORTDATA needs the matching read. It splits R0's PHOTO on "|" and adds each non-blank path back into DGV2 with a running number, the file name and the full path. It should only do this when showing a stored order, not in the copy path, and its summary should say that photos are not copied. The MntOrd table probably needs a PHOTO column; that still needs a look. A test should save an order with two photo paths and one empty cell. It should then check that PHOTO holds the two paths joined by "|", and that reopening the order lists both.